The ribbon's text-orientation handling still refers to the old TextOrientation member names Stacked, Down and Up. Those enum members have been renamed in the drawing library, so this code no longer matches the API. The ribbon should use the current names so it builds and still presses the right orientation button.

Right now the switch over `dir` maps TextOrientation.Stacked to angle 255, Down to 90 and Up to -90. Any other value leaves `angle` null, so no button is pressed. The drawing library's TextOrientation members are now named HorizontalRotatedFarEast, Downward and Upward. The ribbon code around filters is being moved to renamed members in the same way: AutoFilterActions.ReApply and Clear, and AutoFilterOperator.FilterCellColor and the rest. So this is an API rename, not a change in behaviour. I'll switch each case label to its new name and leave the angle values alone.

The main risk is pairing the labels wrongly. I'm assuming HorizontalRotatedFarEast is the stacked orientation that goes with 255, and that Downward and Upward keep 90 and -90. I should confirm that against the enum definition rather than go by the names alone. A test should check that each of the three orientations presses its button with angle 255, 90 or -90, and that any other orientation presses none.